The main window's code still carries leftovers: a selection handler that toggles the "other" medical-fund fields on the search combo box, and namespace imports that are no longer needed now that the login result type sits with the login control. I want this dead weight gone so the window code reflects only what the window actually does.

Today `cbSearchMedicalFund_SelectionChanged` shows `lblSearchMedicalFundOther` and `txtSearchOtherMedicalFund` when index 0 is selected. Any other index, including -1 for no selection, collapses them. As far as I can tell, that search-by-fund behaviour is no longer part of this window, so I am deleting the handler rather than keeping it alive. The imports for `DraneLia.Classes` and the static `DraneLia.WebAPICall` probably exist only for the login result type and API helpers. `eLoginResult` now lives in `DraneLia.Controls`, which is already imported, so both imports can go. I still need to confirm that nothing else in the file uses members from them.

The real risk is the XAML. If the markup still wires `SelectionChanged` to this handler, or still declares those controls with a purpose, the build breaks or a feature silently disappears. I need to check the markup and remove the wiring, or the combo box itself if it is unused. Alongside this, the login control's cancel button now reports `Cancel` instead of `Closed`, and its comment says that shuts the program down. I should probably check how the window handles `LoggedIn` for each result. A test should confirm the window builds and loads, and that cancelling login exits the program while a normal close does not.